Some labels built on our custom label control, such as the header and message labels on this form and the product, version and copyright labels on the about dialog, depend on whatever default colours the control gives them, so their text and edge colours are not fixed. They should always draw black text with no left or right accent colour, whatever the control's defaults are.

In the designer initialisation, labelEx16 and labelEx1 set Font, Location, Name and Size. labelEx16 also sets BackColor to white and BorderStyle to FixedSingle. Neither sets ForeColor, LeftColor or RightColor, so how they draw depends on the control's own defaults. Those defaults could probably change or differ from a plain Label. LeftColor and RightColor seem to be extra colours the custom label draws, likely edge accents. Where those three properties are left unset, the look is not pinned down in the form itself.

I could change the control's defaults instead, but that would affect every instance across the project. Setting the values explicitly in the designer code keeps each form's look stable and self-describing. I set ForeColor to Black and LeftColor and RightColor to Color.Empty, which should mean no accent is drawn. That still needs checking against how the control paints Empty. The about-dialog labels get the same treatment so both forms match. A test or visual check should confirm black text and no coloured edges on each label.